Connecting to the device is fragile. If a port field holds something that is not a number, the connect attempt crashes instead of simply failing. Disconnecting before a connection object exists throws as well. The background connect thread also reads WinForms text boxes from a non-UI thread. A bad port entry should just count as a failed connection, and disconnect should always work.

Today connectThreadFunc runs on a worker thread. It builds the ScpiCtrl by reading portScpiTextBox, ipAddTextBox and portScpiSrqTextBox directly, and it runs Convert.ToInt32 on the two port boxes. An empty or non-numeric entry throws FormatException, and a value too large throws OverflowException. Either one escapes the thread, so scpi is never assigned. Touching WinForms controls off their owning thread is also wrong in itself. In the disconnect branch, scpi.closeAll() runs unconditionally after connectThread.Abort(). If the thread never got as far as creating scpi, that call is a null dereference.

I'll marshal only the construction onto the UI thread through Application.Current.Dispatcher.Invoke. I'll catch just FormatException and OverflowException there and set scpi to null, so any other failure still surfaces. The blocking open() stays on the worker, which keeps the window responsive. The connect check then becomes scpi != null && scpi.open(), so a bad port takes the existing failure path. The disconnect branch guards closeAll with a null check. Invoke is synchronous, which means the UI can't change the boxes mid-read. Tests should cover connecting with an empty port, a non-numeric port and an overflowing port, each reaching the normal failure path. They should also cover disconnecting while the connect is still pending, with no exception.